The foil-loading code names its regex and match collection `regKolAbz` and `matkolabz`. These names are unclear and do not say what they hold. Readers of the parsing loop have to work out that these are the numbers pulled from the file. The names should say so directly, and behaviour must not change.

The loader reads the file line by line into one space-joined string. It then matches every run of digits, minus signs and dots with a regex and sizes `g_foil` to the match count. Each match is converted with `Convert.ToDouble`. A match like a lone "-" or "." makes that conversion throw, which ends in the message box. The regex and collection names `regKolAbz` and `matkolabz` are opaque, so I am renaming them to `regNumber` and `numbers`. That describes what they hold without touching the pattern, the array sizing or the loop bounds.

This is a pure rename inside one block, so the existing comment about invalid matches stays accurate. I'm keeping it scoped to identifiers rather than also tightening the regex. Changing the pattern would change which files load. Another file in the same cleanup gets similar renames, such as `tst` to `lines` and `tmp2` to `parts`. A test only needs to confirm that a sample foil file still yields the same `g_foil` values.